Once the TCP layer has been uninitialised, a connect or receive callback that arrives late from the network thread dereferences the event lock, which is now null, and throws on that thread. Closing already drops late events quietly. Connect and receive should behave the same way: after shutdown, a late event is discarded rather than crashing. This matters because teardown and network callbacks can race, and an exception there is hard to diagnose.

Today OnConnect and OnRecv take an event from m_oTcpEventCacheMgr, fill it in, then call m_pTcpEventLock.Lock(), enqueue into m_oTcpEventQueue, and unlock. These callbacks run on the network thread. UnInit sets the lock to null and probably the queue as well. A callback can land just after that and hit a null reference. OnClose apparently already guards this case and drops the event. I want connect and receive to match it, so the three paths behave alike.

I read each field once into a local and check both locals for null before locking. Checking the fields directly and then using them again would leave a window in which UnInit nulls the field between the check and the use. The locals also make sure Lock and UnLock are called on the same object. If either local is null, the event is simply not queued. That event object was already taken from the cache manager. Whether it should be handed back there is worth a look against what OnClose does, but I will keep the two paths consistent with it rather than add new behaviour. The work in OnRecv before the enqueue, including the copy into m_RecvBuf, still runs as before. A test should call UnInit and then fire OnConnect and OnRecv, and expect no exception and nothing queued. It should also check that normal queuing before UnInit is unchanged.